The license-download code that fetches a license from a license server no longer builds against the current licensing library. The machine identifier, the license-loading routine and the integrity hashes it calls have been renamed or moved. The library's base types now sit in their own namespace. I want the download path to build and behave as before: request a license with the same query, read the returned data, and check its signature section the same way. Nothing should change for users who obtain licenses from a server.

Today this class builds the getlicense URL with LiveBase.MachineId. After reading the server's reply, it hands the data to LicenseManager.VerifyLicenseData. It then derives a seed with LicenseManager.tl(data), and it checks the start and end date signatures with the two-argument LicenseManager.tl overload. The library no longer offers those names. LiveBase now lives in BranoMex.Everwood.Live.Base and exposes MachineID. The loading routine and the integrity hashes now sit on the internal partial class Statement: LoadLicense, HH for the byte hash and HH2 for a date's ticks combined with the seed. The other callers, LicenseService and the new tests, already import the Base namespace. So this file needs that using too.

I'm keeping the change to a one-for-one mapping of calls and leaving the parsing and comparison logic alone. Rewriting the section parsing at the same time would mix a behaviour change into what should be a pure rename. HH2 returns a string in decimal form. I still need to check that startSignature, endSignature and keyText compare cleanly against what HH and HH2 produce now, so each comparison stays like-for-like. Statement is internal, so I also need to confirm this assembly can reach it, probably through InternalsVisibleTo or by being built into the same library. Otherwise the build breaks again at the call sites.

Other files move in step. LicenseService switches from LiveBase.Catalog to LiveBase.LicensedProducts, with Tuple keys in place of Pair. A test should pin the cases that matter at this boundary. A license file that does not verify must be rejected by SaveNewLicense and must not appear in Statement.StorePath. A file copied into the store by other means must be passed over on reload without breaking later lookups. A download from a server answering Unauthorized must surface as a WebException carrying that status.